The COM interop declarations for the attitude control (the AttitudeClass coclass, the _DAttitude and _DAttitudeEvents dispatch interfaces, and the _DAttitudeEvents_Event interface) set their interop attributes with bare numbers cast to short, such as 0, 2, 16, 38, 4096 and 4112. Nobody reading the file can tell what these mean without looking up COM flag tables. That makes the bindings hard to review and easy to break by mistake. The declarations should state their class interface kind, interface type and type-library flags in readable form. Runtime behaviour and the exposed COM surface must stay exactly the same.

Right now AttitudeClass carries ClassInterface((short)0) and TypeLibType((short)38). _DAttitude has InterfaceType((short)2) and TypeLibType((short)4112). _DAttitudeEvents has InterfaceType((short)2) and TypeLibType((short)4096). _DAttitudeEvents_Event has TypeLibType((short)16). All of them use the short overloads of the attribute constructors. They work, but the values are opaque, and a typo in a number would go unnoticed because every short compiles.

The fix is to pass the matching enum members from System.Runtime.InteropServices. These attributes also have enum overloads, so the stored values stay the same. I am working out each number from the flag values rather than guessing. ClassInterfaceType.None is 0. ComInterfaceType.InterfaceIsIDispatch is 2. 38 is 0x26, which is FCanCreate (2) plus FLicensed (4) plus FControl (0x20). 4112 is 0x1010, which is FDispatchable (0x1000) plus FHidden (0x10). 4096 is FDispatchable alone, and 16 is FHidden alone. Combined values become bitwise ORs of the named flags, so each set bit can be read directly.

I considered leaving the numbers and adding comments next to them. Comments drift, though, and the compiler cannot check them. The enum members are checked at compile time, and they produce the same attribute values. Because the file already writes every type with a global:: prefix, I keep the fully qualified global::System.Runtime.InteropServices form for the enums as well. That keeps the style consistent and avoids adding using directives to a namespace that doesn't have them.

The main edge case is getting a flag wrong. For example, dropping FLicensed from the coclass or FHidden from _DAttitude would quietly change the type-library metadata. So I recompute every OR against the original number rather than trusting the names. The ComImport, Guid, ComSourceInterfaces, ComEventInterface, ComVisible, DispId and MethodImpl attributes keep the same arguments, and none of them are touched. Other declarations in this file, such as the Attitude coclass interface and the event provider, probably use the same numeric pattern and still need a look so the file ends up consistent.

A useful test reads each attribute by reflection and checks that its value matches the old number. That means ClassInterfaceAttribute.Value is None, InterfaceTypeAttribute.Value is InterfaceIsIDispatch, and TypeLibTypeAttribute.Value casts to 38, 4112, 4096 and 16 on the respective types. This pins down that the rewrite changes readability only and not the interop contract. A smoke test that still hosts the control and receives a RightButtonDown event would confirm that the event sink wiring behaves as before.